The Shop button handler copies the incoming `tag` into a local `_tag` and then compares only that copy against the change, recharge and close tags. The copy adds noise for no reason. Remove it so the branches read directly from the parameter, with no change in behaviour.

In the Shop button handler, once the early return is passed, the code assigns the `tag` parameter to a local `int _tag` and uses only that local in the three comparisons against `m_ChangeTag`, `m_RechargeTag` and `m_CloseTag`. Nothing between the assignment and those checks reassigns either value, so the local is an exact duplicate. Its leading-underscore name is also unclear next to the parameter it copies.

I plan to delete the local and compare `tag` directly in each of the three branches. I prefer this to renaming the local, because a rename would keep a variable that serves no purpose. The branch bodies stay untouched: switching between the item and style lists, the recharge and back toggle, and the close path that unpauses `ZombieMainList` and calls `mine.ClosePopup()`. There is no new behaviour for a test to pin down. A quick manual check that each of the three buttons still triggers its own branch is enough.